The .NET wrapper classes leak unmanaged memory in two situations. When a file-based Read or Write call (Path, PointCloud, Image, Code1DReader, ShapeMatcher, the edge tools and others) throws, the temporary UTF-16 copy of the path name is never released. Separately, several wrapper objects that own native instances are never cleaned up if the caller forgets Dispose. Every file call should release its temporary buffer whether or not it fails, and forgotten objects should still release their native resources.

In Path.Read and its sibling method, the code copies PathName into an HGlobal buffer with Marshal.StringToHGlobalUni, calls the native entry (Module1.vz or Module1.wa), and then calls Marshal.FreeHGlobal on the next line. The existing comment already admits that a throw from vz skips the free. A failed read of a missing or corrupt file is exactly the case where a throw is likely, so each failure costs one buffer. I am wrapping the native call in try/finally so the free always runs. GC.KeepAlive(this) stays after the block, where it still keeps the object alive for the duration of the call. I am also updating the comment so it no longer describes the leak. I could rewrite the calls to use fixed on the string, but that changes the marshalling pattern in every wrapper. A try/finally is the smallest consistent fix, so I am applying the same shape to the Read/Write pairs of the other classes.

Path also has IDisposable and a Finalizer helper but no ~Path destructor. If a caller never calls Dispose, an Allocated native Path is never destroyed. I am adding ~Path that calls Dispose(false), and the same for EdgeRectangle, EdgeEllipse, PointCloud and Code1DReader. I still need to check that each Dispose(bool) tolerates finalizer-thread execution and running twice. It should only free native memory when Allocated is set, not borrowed pointers, and it should suppress finalization on explicit Dispose. A test should force the native call to throw and confirm the exception still propagates unchanged. It should also collect an undisposed Allocated object and confirm its native destroy runs once.